When I create a new motor function and then press Cancel or close the dialog without confirming, the function stays in the motor-functions table and shows up in the list as a leftover entry. Cancelling a new function should leave the table exactly as it was before the dialog opened, whichever way the dialog is dismissed.

When the dialog opens in new mode, it builds a TTMotorFnc from mKey and puts it into motorfncs under mFunction.GetHashCode(). Both undo paths then try to take it out again under mKey: CancelButton_Click, and the closing handler that runs when mNew is set and DialogResult is not OK. The constructor receives (short)mKey, and the name uses mKey & 0xffff. So the function's hash code is probably not the same value as mKey. In that case Remove(mKey) misses the entry and the new function is left behind. I could switch the Add to key by mKey instead, but the table is probably keyed by GetHashCode for existing functions as well. Changing the insert could break lookups elsewhere, so I'd rather make both removals use mFunction.GetHashCode(). I'll also update the comment at the insert so it no longer says removal is by mKey.

The two paths must not clash. The closing handler clears mNew after removing. If Cancel's Close() also reaches that handler, a second Remove might run before mNew is cleared. That still needs a look, but removing a key that is already gone is probably harmless for this table type. mFunction is always assigned in the new branch, so it is never null where these removals run. A test should open a new function, cancel, and check that the table count and contents are unchanged. It should do the same for closing the window directly, and confirm that pressing OK keeps the entry.